PrintLog always writes its message to the console, recolouring the text when a colour is given, before passing it to the error log. Some callers need the message logged without any console output, and without the console colour being touched, while existing callers keep today's behaviour.

Today PrintLog builds a string holding the entry assembly's version and the content. It sets the console foreground colour if one is given, writes the string, resets the colour to White, then always calls LogError(result). There is no way to skip the console part. A separate method would duplicate the formatting, so I'd rather add an optional consoleLog flag that defaults to true. Positional callers then behave as before. When it is false, the whole colour-set, write and reset block is skipped, so the colour stays untouched, but LogError still runs.

I'm also renaming the third parameter from printReleaseLog to allowPrintToFile. Positional calls still compile, but any call that names printReleaseLog must be updated. Whether anything in the method reads that flag still needs a look. A test should check that consoleLog false writes nothing to the console, leaves ForegroundColor unchanged and still reaches LogError.